On the registration tab, the combo box and code box filled from the TaiLieuDoDac table (survey documents) carry "decision type" names. The code box next to the agency list is named as a registration number, but it actually holds the registration type code. These misleading names make the form hard to maintain, and the controls should be named for what they hold.

The form's load code binds the lookup query "Select MSTaiLieuDodac, TaiLieuDodac From TaiLieuDoDac" to decisionTypeComboBox. Its partner text box is decisionTypeTextBox, and the handlers that drive them are MirrorDecisionTypeCode, OnEnterValidateDecisionType and OnEnterValidateDecisionTypeCode. None of these deal with decisions; they deal with survey documents. The same problem shows with registrationNoTextBox, which mirrors and validates registrationTypeComboBox's selected value, so it holds a type code and not a number. I am renaming throughout instead of adding comments, because the comments already had to apologise ("Despite the name…").

The rename has to reach the field declarations, the designer's construction, Controls.Add and event wiring, the mirror and validate handlers, and this binding call. I am naming the Enter handler that only moves focus for what it does. The Vietnamese message text is left alone. Any designer event wiring for the renamed handlers that lies outside what I am touching still needs a look. A test should confirm the form builds and loads, and that typing a valid survey document code selects the matching combo entry.